The check that decides whether an agent's geometry needs updating reads motion through unclear accessors (K(), j(), k()) and takes the moving-entity test from the entity's own movement state. It should use the agent's current speed and acceleration, as other motion code does, so moving agents always refresh.

Right now, when `entity` is non-null, the method returns true if `entity.MovementState().K()` is non-zero, treating that as "moving". Otherwise it falls through and, at the end, returns true when `agent.ShouldReportStatistics().j()` or `.k()` is non-zero, or when `!agent.IsSizeIndexAssigned()`. The names K, j and k are unclear, and the early check reads the entity's state while the final one reads the agent's motion record. I'll read both from `agent.ShouldReportStatistics()`: `Speed()` for the moving check, and `Speed()` plus `Rate()` in the final return. The expression layer already exposes Velocity as `Speed()` and is switching Acceleration to `Rate()`, so this keeps one source of truth. I think j and k are probably speed and acceleration, but I still need to confirm that.

The early branch now reads `agent` inside the `entity != null` block. The final return already dereferences `agent`, but I need to check that `agent` is non-null on that path too. The visibility checks in the other file get the same speed substitution. A test should cover three cases: an agent with non-zero speed returns true, an agent with zero speed but non-zero acceleration returns true, and an agent with both zero and an assigned size index does not return true from this final expression.